When a vehicle moves onto the next link of its route and the route lookup finds no link, the simulation throws a null reference and stops. A vehicle near the end of its route or with incomplete routing should keep running without crashing.

Here `link` is the cast result of `GetRouteLinkPosition(...)`, and it is dereferenced right away to copy `mLinkApproachId` into `mLastApproachId`. Probably the lookup returns null when there is no further link on the route, for example at the route's end. In that case the dereference throws. The lines just before and after it only use locals, `mCurNodeId`, `mCurLaneId`, `mVehRouteDirections` and `mPrevLink`, so the approach id is the only thing that needs the new link.

The narrowest fix is to guard that single assignment. If `link` is null, `mLastApproachId` keeps its previous value and the rest of the state updates still run. I could bail out of the method early instead, but that would skip `mLastDir`, `mLastLaneId` and the `MinDestLaneId` lookup, and those still matter. Other uses of `link` later in the method need a look too. A test should drive a vehicle onto a point where the route yields no link and check that no exception occurs and that `mLastApproachId` is unchanged.